The administrator helper's request and response records, and the support-check result, are getting clearer member names, and the client must still build and talk to the helper afterwards. The hello handshake should keep working under the new naming. Callers with no cancellation token of their own should also be able to send helper requests without passing one.

Today the client builds its hello request with the named argument Secret: secret. The helper protocol records are being renamed together: HelperHost now builds responses with Detail: instead of Message:, and the item and service checks now return (Support Status, string Reason) with Support.Unsupported in place of Unavailable. HelperRequest's matching parameter is renamed too, so the old named argument would no longer compile. I am only changing the argument name. The local variable, the process-id check that runs first, and the rejection handling stay as they are. The JSON frames probably take their keys from the record property names, so the client and host have to move to the new name at the same time. I still need to check HelperHost's hello handling and any other code that reads the old names.

SendAsync currently requires a CancellationToken. Giving it a default lets simple calls such as a ping omit it. Exclusive still receives whatever token is passed in, so behaviour for existing callers does not change. A test should run a hello exchange against the host and confirm it still succeeds, and should confirm that SendAsync works without a token argument.